A sound instance never reports itself as paused or stopped. Both checks require the clip to be playing, so the state always reads Playing. A paused sound should report paused, and a stopped one should report stopped, so that callers can react to the real state of the sound.

Right now `isPaused` returns `audio.isPlaying && audio.time > 0`, and `isStopped` returns `audio.isPlaying && audio.time == 0`. Both hold only while the clip is actively playing. The existing summary comment admits the state logic therefore reports Playing for either case and never reaches the paused or stopped branches. The fix is to negate `isPlaying` in both. A non-playing source that still has a play position is paused. A non-playing source back at time zero is stopped. I'll rewrite the comment to say that instead of describing the bug. Both still return false when `audio` is null.

One edge case: a source that has never started sits at time zero and so counts as stopped, which seems right. A clip that runs to its end without looping may leave `time` in a state I should check. The state property that consumes these probably checks Playing first, and its ordering needs a look. Tests should pin the following. A playing source is neither paused nor stopped. A paused one with a nonzero position is paused. A stopped one at zero is stopped.